The send and schedule windows each carry their own long block that turns the server's reply into a message, and the login and sent-items windows each keep their own copy of the account error texts ("Invalid UserName", "Account Blocked" and so on). The copies already differ slightly in form, and any change to a text has to be made in four places. I want the reply wording defined once and shared, so every window shows the same message for the same reply. What users see for each reply should stay exactly as it is today.

Today frmSendSMS and frmScheduler interpret the PostInfo reply inline. "Error connecting to Site", anything starting with "<ERROR>" or "You can send SMS", and anything not wrapped in <SelvaLia>…</SelvaLia> are shown as they are (the last after trimming). A wrapped <Login> body is run through CInt and mapped to the account texts. Any other body is normalised with CStr(CInt(...)) and mapped through the status Select: 0 counts the comma-separated numbers and reports success, and 1, 2, 3 and 420 have their own texts. "Request Timed Out" and "Page Cannot Be Found" jump straight to L1, so that Select compares a non-numeric string with numbers. The two windows differ only in which textbox supplies the numbers and in the words "Sent" versus "Scheduled". frmLogin and frmSentsms repeat the account-code Select.

I will move the account texts into one function in GlobalModule that takes the code and returns the text. I will also add a reply function that takes the raw response, the numbers string and the completion word, and returns the text instead of calling ShowMessage. Returning text rather than showing it is better than a shared routine that shows it, because each caller still decides how to display the result and keeps its own Catch. Non-numeric bodies still throw from CInt into that Catch, which shows ex.Message as before. The timeout and missing-page path keeps its current flow through the status Select. It throws there today, so it needs a separate look rather than being changed quietly inside this refactor. frmLogin keeps its own check for 0 to set bLoggedIn and only calls the shared text for the other codes. In frmSentsms a 0 falls to Case Else, which gives "Cannot Proceed.Please Try Later" exactly as now. The no-op Text.Trim() calls in frmSendSMS can go as well.

Tests should cover each login code plus an unknown one. They should check that "<SelvaLia>0</SelvaLia>" with "a,b" and "Sent" gives "2 Message(s) Sent Successfully", and that 1, 2, 3, 420 and an unmapped value give their texts. They should also check that "<ERROR>…", "Error connecting to Site" and unwrapped text come back unchanged apart from trimming, and that a non-numeric body throws.